The compact "lite" typed node collections, such as those for type parameters, XML attribute declarations, XML content particles, case clauses and expressions, are not recognized as serializable collections. When a tree is saved and restored, each list should come back as its own collection type with its items intact.

Each Lite*Collection derives from NodeList and implements only its typed interface. It overrides CreateInstance so that NodeList operations keep the concrete type, and several of them already expose a CollectionType value. None of them declares ISerializableCollection, though. Serialization code that looks for that contract probably treats them as plain NodeLists, so the specific type is lost on a round trip. I am adding ISerializableCollection to every lite collection declaration, both in this file and in the sibling files. I prefer this to a type switch in the serializer or a new intermediate base class, because the marker stays on each class where it is declared. I still need to check that every class, including the two XML ones, exposes whatever members the interface requires, probably CollectionType with its own enum value.

The type-reference and type-parameter-constraint lists, and the shared empty instances the compact elements return, need the same treatment. An empty shared instance that gets serialized must come back empty and must not be added to. A test should round-trip each collection and check its concrete type, item order and the behaviour of its empty form. It should also confirm that the typed indexer still returns null for items of the wrong kind.